The command-line parser mishandles two common argument forms. An unmarked pair like name=value is misread, with the value part treated as a switch name. A switch that ends in a separator, like --name= with its value in the next argument, loses that value. Both forms should produce the expected name and value, so that users can write arguments either way and get the same result.

Each argument is split by Spliter into at most three parts. The three cases today are: one part is a bare value for the pending Parameter, two parts are a switch alone, and three parts are a switch with an inline value. The two-part branch assumes Parts[0] is the empty text before a leading marker. When there is no marker, the split happens at the = or :, so Parts[0] holds the name and Parts[1] the value. The code then sets Parameter to the value text, which is wrong. In the three-part branch, an empty Parts[2] is stored right away as the value. The following word is then probably dropped as a bare word with no pending switch, though I still need to check how that branch clears Parameter.

I'll keep the existing flush of any pending switch as "true". In the two-part case, a non-empty Parts[0] means a name=value pair. I'll add it with Remover stripping quotes, keep the first-wins duplicate rule, and clear Parameter. In the three-part case, an empty value leaves Parameter pending and stops, so the next argument fills it. I'd rather branch on the parts than rewrite the Spliter regex. Tests should cover name=value, "name='a b'", --name= value, and --name=value, and check that a prior bare switch still becomes "true".